The menu container built for tests has a bare, hidden Setting object with nothing inside it. Tests such as the push on/off check cannot reach a real PushToggle through the menu. Each has to build its own loose toggle, and that does not exercise the menu path players use.

Right now the menu container builder adds Menu, SubMenu, SubNextMenu and a hidden Setting through the plain Add helper. Setting arrives as an empty object. Its push toggle, with its Toggle, On and Off images, is never built. So a test that opens settings from the menu toggles has no PushToggle to find. The push test gets around this by building its own detached PushToggle root, and that bypasses the menu wiring.

I want one shared builder for the settings panel. It creates the hidden Setting and gives it a PushToggle child, with its toggle and its on and off images filled in. This builder should replace the inline Add<Setting> here and in the other place that builds a container. A fix local to this tuple would leave the two places building different things. The panel must stay inactive at creation, as before. A test should switch on the menu toggle at index 3, call ToggleHandler, then find PushToggle under the home page. It should check that the toggle is on and the on image is enabled.